Journal amounts in the voucher entry form lose precision. The five amount boxes, the reformatting of a box when the user leaves it, and the running total in the entries grid all go through single-precision floating point. Larger rupee figures therefore drift by a paisa or more before they are saved or summed. As a result, opening balances only match the books once they are rounded to two places, and the test for them has to round. Amounts should be kept exactly as typed, to the paisa, from entry through saving, display and totalling.

Today the save routine keeps the five row amounts in a float array. An empty box counts as 0, and the save loop skips rows whose amount is 0. Each non-empty box is read with float.Parse. The routine that fills the grid works the same way: it parses every row's "amount" with float.Parse, once to format the cell with fmtStr and once to add to a float total, which then becomes the amount column's header as "#,##0.00". The handler that tidies an amount box also round-trips the text through float.Parse before formatting it with fmtStr.

The root cause is that a float carries only about seven significant digits. A figure in the lakhs with paise is already at that limit, so what gets saved or summed can be a few paise off what the user typed. The opening-balance test shows the symptom: it rounds getOpeningBalance to two places and carries a note that JournalInput sends its amounts as float. I want that rounding and that comment gone, so the test compares the decimal balance directly.

I could switch to double, which would push the error far enough out that it rarely shows. But the balance is already compared as decimal, and money in an accounting form should be exact base-ten. Decimal is the type that actually fixes the problem instead of hiding it, so the amounts array, the grid total and every parse in these three places become decimal. That matches the decimal the test already expects back. The zero-skip rule keeps working because an unset decimal array slot is 0. string.Format with fmtStr and total.ToString("#,##0.00") accept decimal just as they accepted float, so the displayed format does not change.

Edge cases: decimal.Parse refuses some inputs that float.Parse took, such as exponent notation, and it still throws on junk text. In the leave handler that exception is caught by the existing empty catch, and the box simply keeps its text. In the save routine it is worth checking how a bad box is reported, and whether some earlier validation already guards against it. Parsing uses the current culture for both types, so separator behaviour should be unchanged. When the grid reads amount through ToString and decimal.Parse, it gets the column's exact text only if the column holds a decimal value. A float column would still carry the old error.

Beyond this file, I still need to check how the save loop hands amounts to the database: the parameter type, and any float cast or SqlDbType.Float on the way in. I also need to check the amount column's type. If either side is float, the gain is lost there. getOpeningBalance already returns decimal according to the test, but its query path deserves the same look. Other forms that parse amounts with float would probably need the same treatment for consistency.

For the test, the opening balance should equal the expected figures exactly, with no Math.Round, across the existing cases. Those cases run from 0 before the first entry, through 50000 on the next day, back to 0 in the new financial year. It would also help to add a case with a large amount that has paise, the kind float cannot hold, to prove the value saved from the form comes back exact.